In demo mode, every tool start method in the UI layer hands its tool's Clean method to AddTouchMacroComp by way of a throwaway local. Some places wrap it in new Action(...), and some assign it to an Action-typed variable named cleanAction, del or macroCloseAction. The pattern is repeated across many tool start methods in several files. It adds noise and hides that each call just passes the tool's Clean method. We want these call sites made uniform and shorter, with no change in behaviour. Demo playback, macro setup and cancel handling must work exactly as they do now.

Today each Start…Comp method in this file ends with the same block when IsDemo is true. It builds a local cleanAction by wrapping the component's Clean method, as in new Action(lightingComp.Clean). It then calls AddTouchMacroComp with that local, the macro name, renderRect, scale and the component's CancelButton. The block is identical for lighting, look-ups, levels, recolor, brightness/contrast, signature, paint brush, particle and blend. Only the component name changes.

Nothing is broken. The cost is readability and drift. The same idea is written in three styles across the sibling files: new Action(x.Clean) here and in the pixellate/smooth/whiten file, Action cleanAction = x.Clean in the dodge/burn file, and Action macroCloseAction = x.Clean in the texture-blend file. A reader has to check each local to confirm it is used only once and not captured or changed. It is used once in every case.

The fix is to pass the method group directly, as in AddTouchMacroComp(lightingComp.Clean, …). C# converts a method group to the delegate type of the parameter implicitly. The first parameter of AddTouchMacroComp already receives an Action in every call, so the implicit conversion yields the same kind of delegate as the explicit wrapper. I could instead add an overload that takes the component and reads Clean and CancelButton from it. That would need a shared interface or base type for all these components, and I have not confirmed one exists. It would also widen the change past a cleanup. Passing the method group is the smallest edit that makes every site the same.

One edge case matters. The delegate is bound to the component instance at the point of the call. Before, it was bound one statement earlier when the local was created. Nothing between those two points reassigns the component field. In the pixellate file the calls use this.pixellateComp, so the same instance is captured either way. Evaluation order is otherwise unchanged: the delegate is still created before AddTouchMacroComp runs, and CancelButton is still read in the same argument position. I should check whether AddTouchMacroComp is overloaded. If another overload accepts a different delegate type, a bare method group could make the call ambiguous or bind to the wrong overload. If there is only one signature, this is not a concern.

The same rewrite applies to every sibling file: the dodge/burn family, the beauty-tool family and the texture-blend/vignette family. The remaining files need to be searched for other throwaway Action locals passed to AddTouchMacroComp so none are left in the old style. The existing comments in the dodge/burn file say that AddTouchMacroComp must run in demo mode because the handlers rely on macro being set. That ordering stays, since the call stays in the same place.

There is no new logic to test, so a test should confirm that behaviour is unchanged. In demo mode, starting a tool should register a touch macro. Triggering the macro's close path should call that tool's Clean on the same instance the start method created. Outside demo mode, no macro should be added. One parameterized case per tool would catch any site where the wrong component's Clean ends up bound.